The Ranger camera wrapper in the IXMELIO namespace routes many of its public methods to the wrong native calls. Asking whether the camera is ready disarms it. Asking for the rectification spread returns a minimum range. Deleting a file from the camera closes the device. Several getters return unrelated values such as frame counts, timestamps or serial numbers. Every wrapper method should do what its name says: connect, start, disconnect, read the setting it names, turn calibration off, or delete the file. The Trispector wrapper has the same problem and needs the same correction.

Right now each method in this wrapper passes `mp_R3` to a `Module1` function, stores the result, calls `GC.KeepAlive(this)` and returns. The pattern is sound, but the targets are mismatched. `isReady` calls `DisarmRanger`, so polling readiness changes the camera's state. The method around line 67, probably the connect path, calls `ArmRanger`. The start path calls `ResetRanger` after the grab-thread wait, and the path around line 120, probably disconnect, calls `StartRanger`. `deleteFileFromCamera` calls `CloseRanger`. The getters are just as wrong. `getRectSpread` reads a min range, `getScaleY` a max range, `getMissingData` a generic float, `getTimeOut` a frame count, `getDoRectify` an active flag, `getBufferCount` a timestamp and `getImgID` a serial. `setCalibration_No` resets counters, and `updateParamtersInfo` calls `SetRangerValueFlag` where it should fetch the parameter pointer map.

The cause is simply that the bindings do not line up with the intent of the method names. No logic around the calls is wrong. The waiting loops, the `Sleep(0u)` spins and the `KeepAlive` calls can all stay as they are. The fix is to point each method at the native entry point that matches its name: `IsRangerReady`, `ConnectRanger`, `StartRanger`, `DisconnectRanger`, `GetRangerRectSpread`, `GetRangerScaleY` and so on. `updateParamtersInfo` should call `GetRangerParameterPointers` with the same `mp_map_allPramPtr` and `false` arguments.

I could instead rename the existing `Module1` functions in place, or add a translation layer inside the wrapper. Renaming the natives would hide the mismatch without proving that each export does what its new name claims. A translation layer would keep the confusion alive in another form. A direct one-to-one mapping keeps each wrapper a thin pass-through that can be checked at a glance.

The return types need a check. `getMissingData` must still get a `float` and `getDoRectify` a `bool`. `getTimeOut`, `getBufferCount` and `getImgID` keep their `(int)` casts. The status-returning methods keep casting to `CAM_STATUS`. I should confirm that the new natives return the types the existing casts expect. That matters most for the two parameter calls, which compare `BrateLio.CAM_STATUS` values against `All_OK`. Because `isReady` no longer disarms, callers that poll it in a loop stop changing camera state as a side effect. That is the point of the fix, but any caller that quietly relied on the old behaviour probably needs a look.

The Trispector wrapper needs the same treatment. Its `isReady` calls `StopTrispector`, and its stop path checks `ResetTrispector(mp_tri) == StreamOn` as though that were a status query. `getScaleY`, `getTimeOut`, `getBufferCount`, `getStatus` and `getImgID` are likewise bound to offset, depth, flags, reset and ticks. Those should move to `IsTrispectorReady`, `GetTrispectorStatus`, `GetTrispectorImageId` and their siblings. The `Module1` declarations themselves probably need to expose these correctly named entry points, and I still need to confirm that each one exists and maps to the right native function.

A test should pin down that each public method reaches the native call its name describes. With a stubbed native layer that records calls, `isReady` should record only a readiness query and never a disarm or stop. `deleteFileFromCamera` should record a file delete and not a close. Each getter should return the value injected for its own field, so that min range, timestamp or serial cannot leak through. `updateParamtersInfo` should return true only when both the info and pointer calls report `All_OK`.